The shape-line table view models and their neighbours reach table data through chains of explicit interface casts. They cast an ISingleShape to ITableDataPresenter to get Tables, cast the shape-line table to ITableRefBase<ITableItemRefShapeLine> to create an item, and cast an item to IDataContract to call Load. Every caller has to know which hidden interface owns each member, which makes the code noisy and easy to get wrong. The shape and table interfaces people already hold should expose these members directly, so callers need no casts. Behaviour should stay exactly the same.

Today every path that works on shape lines starts the same way. It takes the ISingleShape from a view model, casts it to ITableDataPresenter to read Tables, and asks for TableOfRef<ITableRefShapeLine>(TableKind.ShapeLine). The clipboard-style rebuild that parses XElements goes further. It casts that table to ITableRefBase<ITableItemRefShapeLine> before calling CreateItem, then casts the new item to IDataContract before calling Load. The add-main-line, add-sub-line and item-removed handlers repeat the same ITableDataPresenter cast, and the generic table loader casts its row to IDataContract. Nothing in these paths needs the casts for its logic. They exist only because the static types do not show the members.

The root of the noise is the shape of the interfaces. ISingleShape does not visibly offer Tables. ITableRefShapeLine does not offer a typed CreateItem. The item types do not offer Load. The fix belongs in those interface hierarchies, which are probably best served by inheriting ITableDataPresenter, ITableRefBase<ITableItemRefShapeLine> and IDataContract. The call sites can then drop the casts and read plainly. I prefer this to a helper or extension method such as a "GetShapeLineTable" wrapper. A wrapper would hide the cast in one place but leave the type relationships unexpressed, and each new caller would still have to discover it. Keeping the casts is the status quo, and the status quo is the complaint.

Behaviour has to stay identical. Each cast only changes which interface the compiler resolves against, so once the members are reachable without it, the same implementation runs. There are two things I need to check. First, if any concrete type implements Load, Tables or CreateItem explicitly, inheritance alone is enough for interface-typed references, but concrete-typed ones would still fail to compile. Second, if an item type ends up seeing two Load members with different signatures through different interfaces, overload resolution could become ambiguous or pick another one. The generic loader's contract must also survive. A row that fails to Load still stops the loop and returns false, while earlier rows stay in Items. The same goes for the side choice, where RightHalf applies whenever the RightSide flag is set.

Other places change with this. The interface declarations themselves change, and so does every other site in the solution that performs the same casts. That includes the item-removed handler that passes tableRefShapeLine into ShapeLinesBusiness.RemoveLines, and the table loader. I will search for the remaining "(ITableDataPresenter)" and "(IDataContract)" casts so the cleanup is consistent. Implementers of ISingleShape outside these folders probably need a look too.

Tests should pin down unchanged behaviour. Rebuilding shape lines from XML should produce the same number of items with the same loaded values. Adding main and sub lines should land on the expected half for each SideFilter combination. Removing items should delete exactly the selected keys. Loading a table with a failing row should return false and keep the rows that were already added.